On the table locator screen, the results grid keeps the columns that existed when the screen opened. If I add or remove fields and then run a test, the grid still shows the old columns, so values line up under the wrong headers or are missing. Removing a field can also silently fail to take effect after the field list has been refreshed. Finally, when a test run errors out or is cancelled, the progress window stays open. The grid should always match the current fields, removal should work reliably, and the progress window should close on failure.

Right now the view model builds GridHeaders once in its constructor, from the TableLocatorFields that exist at that moment. The test run clears and refills DataRows, taking one value per field in TableLocatorFields order. So after a field is added or removed, each row carries a different number of values than there are headers, and the columns no longer match. The view only rebuilds its columns when the data context changes, so it can't pick up new headers either. Separately, the remove handler calls fields.Remove(SelectedField). SelectedField may be a wrapper from an earlier rebuild of Fields, so reference equality finds nothing and the locator keeps the field.

I could regenerate headers whenever a field is added or removed. But the grid only shows results after a run, and DataRows is rebuilt at that same point. Rebuilding GridHeaders in the test run, right before DataRows is cleared, keeps headers and values built from the same enumeration of TableLocatorFields. After refilling GridHeaders I raise OnPropertyChanged("GridHeaders"). The view then needs to subscribe to the view model's PropertyChanged, moving its column-building code into a shared method that runs on both data context change and that notification. It must also unsubscribe from the old view model so a stale one doesn't drive the grid. For removal, I match on the underlying TableLocatorField rather than the wrapper instance. If nothing matches, FirstOrDefault yields null and Remove simply returns false.

The progress window is only closed on the success path, as far as I can tell. So in each catch branch (AggregateException, OperationCanceledException, and the general Exception) I close it through its Dispatcher, null-conditionally, because the failure may happen before the window exists. The finally block still needs a look to make sure it doesn't close the window a second time in a way that throws.

A test should add a field, run, and check that GridHeaders has one entry per current field and that every row has the same number of values. It should remove a field after Fields has been rebuilt and check that the locator no longer holds it. It should also cancel a run and check that the progress window closes.